The monthly finance chart currently counts Budget rows alongside actual spending. Any row whose period starts with the year is summed into the "Moyens humains" or the other-costs totals, so planned amounts get added to real costs and inflate the bars. The monthly totals should cover only real entries for the chosen year and leave out Budget rows.

Today MonthlyFinance keeps every finance row whose period string starts with the year's text. It takes the month from whatever follows the last '-', skips rows whose month is not 1–12, and adds the amount to humanCosts when the category is "Moyens humains" and to otherCosts otherwise. Nothing in that filter tells a Budget row apart from an actual expense. Budget rows with a period such as year-month therefore land in the stacked bars, and the chart overstates spending. I'm not yet sure which field marks a row as Budget. That needs a look at how those rows are stored, whether by category, a type column, or the period text.

I want one year-entry predicate holding the year that both checks the prefix and rejects Budget rows, so the rule lives in a single place. An inline lambda added to MonthlyFinance would leave any other screen that totals a year's finance rows still counting budgets. Other callers doing the same prefix match should probably switch to the shared predicate, and I still need to find them. The month parsing and category split stay exactly as they are, and the summary comment should mention the Budget exclusion. A test should add a Budget row and an ordinary row in the same month and check that only the ordinary amount appears. It should also check that rows from another year and rows with an unparsable month are still skipped.